The Android orders views pack several members onto one line: expression-bodied handlers and a long object initializer. That clashes with the block-body, wrapped-line style used elsewhere in the Droid project. The code should be restyled to match, with no change in behaviour, so the views stay easy to read and review.

In this view, UpcomingOrdersErrors and PreviousOrdersErrors are written as expression-bodied members that forward to ShowErrors. Row builds its TextView with the Id and Text initializers crammed onto one very long line. Nothing is broken. The problem is consistency. The rest of the Droid code uses block bodies and wraps long lines, and I'm bringing the sibling views, popups and delivery views into the same shape at the same time. So I'll give each handler a brace body that calls ShowErrors. I'll also put each initializer property of the Row TextView on its own line.

I'll keep this file's existing brace-on-same-line style rather than switching to the Allman braces some other files use. Mixing brace styles within one file would be worse than the current state. The Id stays Resource.Id.orders_item, and the text concatenation stays character-for-character identical, null-conditional on Restaurant included. No new tests are needed. The existing orders-list behaviour, meaning the row text, id and error display, should pass unchanged.